When a table is open and the user clicks into the empty new row at the bottom of the grid, then picks another table from the drop-down, that next table shows up one row short. Switching tables must always show every row of the chosen file, whatever cell was selected before, or users will silently lose entries.

The loading code runs when the combo box selection changes. It picks the file from tableFiles, decides whether it is a voice-command table, clears the grid's columns, and rebuilds the headers before filling rows. It never clears the rows on their own first. If the current cell sits in the new row, that row is probably still active when the columns are torn down and rebuilt, and the grid ends up treating the new-row slot differently while the next file's rows go in, so one line is lost. I suspect that interplay but haven't traced it fully. The simplest fix is to call dataGridView1.Rows.Clear() before Columns.Clear(), so the grid starts every load with no rows and no current row. I prefer that over trying to reset or deselect the current cell, because it does not depend on where the user clicked.

The existing test only loads a one-row voice table, which cannot show a missing row. I'll give it three rows, set CurrentCell to the new row of the first table, then choose the voice table. The test should pin RowCount at 4, check the first and third rows' cells, and check that the last row is the new row.